When a RepairWork edit is opened with a missing, zero or negative id, or with an id that the backend does not know, the user is sent back to the dictionary list. Today that list does not open on the RepairWork dictionary. The redirect should land on the RepairWork list. The same fault shows up in the other dictionary editors.

The RepairWork edit action redirects in two cases. The first is when the id is null or less than or equal to zero. The second is when ApiService.RepairWork().Get returns null Data. Both redirects build a URL with Url.Action to Dictionary/Dictionary and pass the route value nameDictionary = "RepairWork". The problem is the name of that parameter. Sibling controllers use entityType, type, entityName, nameDictionary, entity, dict, dictionaryName and id. These cannot all match what DictionaryController.Dictionary binds. So in most cases the value probably goes out as a query string the action ignores, and the user reaches the page without the right dictionary chosen.

I will not add aliases or a fallback on the receiving side. Instead I will settle on one key, dictionary, which is the name the other controllers are moving to. I still need to check that Dictionary's parameter really is named dictionary. I will keep the ?? "" fallback, since Url.Action can return null. A test should request the edit page with id 0 and then with an unknown id. It should assert that the redirect Location carries dictionary=RepairWork.